The automation output for an analyzed model crashes when two referenced texture paths share the same file name in different folders, because the report is keyed by bare file name. The report should still be produced, with one entry per file name showing whether all of them resolved.

The anonymous result object builds `textures` by calling `ToDictionary` on `analysis.Textures`. It keys each entry on `Path.GetFileName` of the path, after turning backslashes into forward slashes, and the value is whether `t.Value` is non-null. Distinct keys in the source can collapse to the same file name, for example `a\wood.png` and `b/wood.png`. `ToDictionary` then throws on the duplicate key, and the whole automation step fails instead of reporting.

I want to keep short file names as keys, since the output is meant to be readable. So I group by the normalized file name first and then build the dictionary from the groups. For the value I use `All(t => t.Value != null)`, so a name counts as found only when every path carrying it resolved. A missing texture is never hidden behind one with the same name that was found. `Any` would report too much success, and picking the first group member would depend on order.

A test should cover two paths with the same file name, one resolved and one not. It should expect a single entry whose value is false, and no exception.